In the parameter generator, pressing Generate a second time with a new count does not refresh the grid; it still shows the old rows. A count that is not a number, such as an empty box, crashes the handler. Regenerating should update the grid, and a bad count should do nothing.

Right now `_params` is a plain `List<ParamItem>`. A plain list raises no change notifications. When `buttonGen_Click` runs again, it probably clears and refills that list, and the grid bound to it never learns that the contents changed, so the rows it shows go stale. Swapping the field to a `BindingList<ParamItem>` gives the grid list-changed events for clears and adds. That seems better than rebinding the DataSource on every click, and the rest of the code can still use the field as a list. Separately, `int.Parse(textBoxCount.Text)` throws on an empty or non-numeric box. I'll use `int.TryParse` and return early so that nothing is generated and the existing rows stay.

The test should generate once, then set the count to 5, click, and check that the grid has 5 rows. Then it should set an empty count, click again, and check that the grid still has 5 rows. Anything else that reads `_params` as a `List` still needs a look to confirm it compiles against the new type.